The online-order menu sync imports groups, categories and items correctly, but the rest of the menu comes through broken. Item variants are saved without their item, name, price or sort order. Modifier categories are saved without name, sort or status. Modifier items are attached using the wrong id map, so they point at the wrong category or none at all. Sections are created empty, and section-to-item links do not come through. Stores then see incomplete or wrong menus online. Every synced table should carry its payload fields and correct local links, and the sync test should prove it.

The sync handler loops over each table in the online menu payload. For each row it loads the local record when `ref_id` is set, calls `InsertOrUpdate`, and records the remote id mapped to the local id. For variants and modifier categories, nothing between the lookup and the insert copies fields from the payload. A new row is therefore stored blank, and an existing one is never updated. Modifier items do copy name and price. However, they resolve `category_id` through `MenuCategory`, which maps menu categories, when they should use `MenuModifyCategory`. The section loop also never sets a name, so sections arrive as empty rows that can't be told apart.

The fix follows the existing pattern: copy the payload fields onto the entity before `InsertOrUpdate`. For variants that means setting `ItemId` from the `MenuItem` map, guarded by `ContainsKey` like the other lookups, plus `Name`, `Price` and `Sort`. For modifier categories it means `Name`, `Sort` and `Status`. Modifier items should look up `MenuModifyCategory`. The section block needs reworking so sections keep their name and section-item links resolve against the section id map. Exactly how that block is restructured still needs a careful look, because the id maps are also collected in `dictionaryList`, and order may matter there.

The test should extend the existing sync-menu case rather than add a new one. It should send one row each of variant, modifier category, modifier item, section and section-item, all but the section-item named with the unique tag. It should then assert that the variant's `ItemId` and price match the imported item and 5.5. It should check that the modifier item's `CategoryId` equals the modifier category's local id. For sections I'll use `ToList().Single()` rather than `ToOne()`, so a duplicate section row fails the test instead of passing unnoticed. Finally, it should assert that a `MenuSectionItems` row links that section to the item.